Behavior tree nodes across the firefx and scene trees spell their context and return statuses inconsistently. They use Success, Suc, Done, Error, Fail, Lost, TaskOver, End, Ok and Process for the same few outcomes. This makes nodes hard to read and compare. Every node should use one shared vocabulary for completion, failure and running.

This action node sets ctx.status in OnStart. It uses CompStatus.Success when a host is present and it has applied the time scale, and CompStatus.Error when there is no host. OnUpdate then maps Success to BehaviorStatus.TaskOver and anything else to Failure. The other nodes do the same job with different names. One uses Suc/Fail with End/Error, another Done/Lost, another Ok, another Process. So the same outcome reads differently from file to file, and comparing nodes is error-prone. I am moving everything onto one set. The internal state becomes CompStatus.COMPLETE, FAILURE and RUNING. The result becomes BehaviorStatus.Success, Failure and Running.

For this file the mapping stays one-to-one. The host path stores COMPLETE and OnUpdate returns Success. The no-host path stores FAILURE and returns Failure, which still matches the comment about reporting Failure. Every node that touches these enums has to change at once, or the build probably breaks. A test should check that a node with a host ends in Success and a node without one ends in Failure.